The toolbox is being moved onto the shared device code: shared state names, a shared audit flow and re-login after an audit. Once its state manager exposes its hardware interface as a more general type, the toolbox audit screen no longer builds. It must keep driving the toolbox hardware through that flow.

Today the audit view model's private HardwareInterface property reads HardwareInterface off the HardwareLayer, cast to ToolboxStateManager. It relies on that member being typed as ToolboxHardware. As part of moving the toolbox onto the shared audit manager and state handling, that member probably becomes a general hardware type. The getter then stops compiling, and every drawer call in this view model that goes through HardwareInterface breaks with it. The narrowest fix is a second cast to ToolboxHardware at this one spot. Making the state manager generic or adding a typed accessor there would touch more code than this screen needs.

I use a direct cast rather than `as`. Inside the toolbox audit the hardware should always be a ToolboxHardware, and a wrong type should fail loudly. A silent null would only blow up later in a drawer call. The cast still throws if HardwareLayer is not a ToolboxStateManager, as it does today. A test should launch the audit through the new toolbox audit manager and check that drawer operations still reach the toolbox hardware.